When the credential manager loads and something underneath fails, the error goes nowhere visible. This can be a settings read, a vault lookup, decrypting a stored secret, or fetching the company for Form 8655 tracking. The dialog just shows partly filled or empty fields with no explanation, and the exception escapes an async load path that nothing observes. Each load path (environment and endpoints, saved credentials, Form 8655 status) should catch a failure and report it in the dialog's status message, including the underlying reason. That way a user or support person can see why credentials did not appear.

Three private async loaders in CredentialManagerViewModel run with no error handling. LoadEnvironmentAsync reads settings, resolves the role through _authorizationService, fills the managed relay URL and key and the IRS/SSA/NC endpoints, awaits LoadRelayCredentialSummaryAsync, and then calls RefreshSetupChecklist. LoadCredentialsAsync reads settings again, then either clears the local fields or loads the IRS, SSA and NC DOR groups from _vaultService and decrypts their secrets. LoadForm8655AuthorizationAsync fetches the company and copies the Form 8655 fields. Any exception in these loaders propagates out of the method. That covers a settings file that fails to parse, a vault read failing, DecryptSecret throwing on a bad blob, and the company service failing. Wherever these loaders are started, probably from construction or a fire-and-forget call, that exception gives the user no signal.

The fix is to wrap each loader's whole body in a try/catch. The catch sets StatusMessage from AppResources.CredentialManager_StatusLoadFailedFormat with ex.Message. One shared format string fits because the user only needs to know that loading failed and why. The same pattern goes into the sibling view models' init paths: ClientConsoleViewModel.InitializeAndLoadAsync, UnifiedRestoreViewModel.InitializeAsync, BackupViewModel.InitializeAsync and EmployeeBenefitsViewModel.LoadAsync. Each of those reports through its own existing status format resource. Keeping the handling inside each loader is better than one try/catch at the call site, because each loader can be triggered on its own, for example by a refresh. It also means the failure lands in the view model's own status line rather than depending on whoever awaited it. I still need to confirm that CredentialManager_StatusLoadFailedFormat exists in AppResources with a single placeholder. If it is missing, it has to be added alongside this.

The early returns stay inside the try, so the no-company and company-not-found exits of the Form 8655 load behave as before. In LoadCredentialsAsync, the branch that clears the fields when local editing is disabled still raises OnPropertyChanged(string.Empty), refreshes the checklist and returns, now inside the try. The semantics of a missing group are unchanged: a null group leaves the current field values alone.

There is one consequence to accept. If the IRS group loads and SSA then throws, the IRS fields are already assigned, but the final OnPropertyChanged(string.Empty) and RefreshSetupChecklist are skipped. The credential properties are plain auto-properties, so the bindings may show stale values until the next refresh. Similarly, if LoadRelayCredentialSummaryAsync throws in LoadEnvironmentAsync, the checklist is not recomputed. I am not adding partial-state recovery. The status message says the load failed, and a retry reloads everything.

Catching Exception broadly is deliberate. The failures come from file I/O, JSON, cryptography and database layers, and enumerating their types is fragile. The message text comes straight from ex.Message, so what the user sees is whatever the underlying layer says.

Tests should use a settings service whose LoadAsync throws, and assert that the environment load leaves StatusMessage set to the formatted failure rather than faulting. They should do the same with a vault service whose DecryptSecret or LoadSsaCredentialsAsync throws during the credential load, and with a company service whose GetByIdAsync throws during the Form 8655 load when CanTrackForm8655 is true and a company id is set. A further test should confirm that when no company id is set, the Form 8655 load never calls the company service and leaves the status untouched.